The shape renderers read their adjustment parameters through a field of the adjust-values object named arrayList_0. The name says nothing about what the field holds, and every shape class that draws from adjust values has to spell it out. That includes this file's two drawing routines, which read four corner fractions. We want the adjust values reached through a clear, descriptive name everywhere they are read, so the geometry code is easier to follow and maintain. Rendering must not change: the same counts are checked, the same indexes are read, and the same defaults apply when too few values exist.

Each of the two routines in this file does the same thing today. It checks that Shape.adjustValues is non-null and that arrayList_0.Count is greater than 3. It then converts indexes 1 and 3 into x1 and x2 as fractions of 100000 of Shape.Width, and indexes 0 and 2 into y1 and y2 as fractions of Shape.Height. Otherwise it falls back to defaults in the else branch. The logic is fine. The problem is only the opaque member name, which the shape classes across the project share.

I'm exposing the collection under the name Values and pointing every reader at it. I'm not adding a per-index helper, such as a method that takes an index and a default. That would look tempting given how repetitive these reads are, but it would change behaviour in places. Several other shapes check Count > 0 and then read index 1 or 2 unconditionally, and their comments note that a short list throws. A helper would quietly swallow that. I don't want to fix or alter those paths as a side effect of a rename, so this stays a pure rename. Indexing, Count and Convert.ToSingle keep working the same way on the renamed member, so the expressions stay identical apart from the name.

The renamed member has to exist on the adjust-values type itself, and every file that touched arrayList_0 has to move over at once, or the build breaks. That covers the shapes that read one value, the scroll shapes that read two, and the one that reads three. I'll search the whole project for any remaining arrayList_0 reference, including code that writes the list when parsing. A test should check that a shape with four adjust values, such as 50000 at index 1 with Width 200, still gives x1 = 100. It should also check that a list of three or fewer values still takes the defaults.